The start loop runs, timestamps and stops by game time. When the game pauses by setting its time scale, that clock stops. The run then never reaches the seconds asked for. Play-file inputs timed after the pause never fire, so nothing in the play file can unpause the game. Every log, level, animation and label line also shows the same frozen stamp.

The host should run, apply input and stamp its output on a clock that keeps going through a pause. A paused game then ends on time, can be driven by the play file, and reads sensibly in the log.

Today the loop in Main runs while Time.time is below the seconds given and QuitRequested is false. The same check, inputs[next].Time <= Time.time, decides when each play-file input is applied. Every line printed is stamped with Time.time: the log writer, the "level loaded" line, the "ended"/"started" lines in Watch, the label lines in WatchLabels and the final "stopped in level" line. So one clock decides when the run stops, when input lands and what the output says. That clock is the scaled game clock.

A pause's time scale halts that clock. The host still steps frames of 1/60 s, but Time.time no longer moves. The while condition then probably never becomes false unless the code quits. The input loop never reaches the next entry, so a play file that taps "resume" at a later second can never deliver it. Whatever the watchers do print during the pause is stamped with the moment the pause began, which makes a trace hard to read. The fix is to use Time.unscaledTime, the host's own clock, which a pause's time scale leaves running. I switch every read of the clock in this file to it: the loop bound, the input check and all the stamps.

I could count frames myself and multiply by 1/60 to build a private clock. But the host already keeps an unscaled clock, and a second one could drift from it or disagree with what the engine's log writer would show. I also want all output on one clock. If the stamps stayed on Time.time while the loop bound moved to unscaledTime, the output would show frozen stamps next to advancing input. So every stamp moves together. The key release bookkeeping uses Time.frameCount plus Play.PressFrames, which counts frames and not scaled time, so it stays as it is.

Slow motion or speed-up also diverge now. The seconds argument and the play file's times mean host seconds, not game seconds. A play file written against game time in a scene that changed the time scale would now fire at different moments. Scenes that never touch the scale should behave as before, probably exactly, if the two clocks advance together at scale one; I should confirm that in the host's Time code. Input that was supposed to wait out a slowed animation may need its times re-checked.

The play file's header comment says inputs are applied when "the game time" reaches the line's first number. That has to become "the host's clock" so the format's description matches what the loop does. The file's own header comment also needs the same update, saying frames run on Time.unscaledTime and that output is stamped with it. Any other tool that reads these timestamps or plays these files probably deserves a look for the same assumption.

A test should run a scene that sets the time scale to zero. With no quit, it must still stop at the seconds given, and the stopped line should carry a stamp at or past that bound. A play-file entry timed after the pause must be applied, for example an unpause whose effect shows in the started or label lines. The stamps printed during the pause must keep increasing. A run with no time-scale change should keep its stamps and input timing unchanged.